The GUI controller class is harder to read than it should be. Locals have misleading or clashing names: a hit-test result called `gameObject` hides the MonoBehaviour property, a loop variable `i` holds wave times, a restart id is called `nextId` although it is the current level, and a fire-class value is called `test`. A private save-helper name is misspelled. There are also a redundant cast, a local copy of a property used once, and a second lookup of the current map id. I want this tidied with no change in behaviour, so later fixes are easier and safer.

The class works, but several spots mislead anyone reading it. In TestWorldObjectHit the out parameter from EarthControl's hit test goes into a local called `gameObject`. Inside a MonoBehaviour that hides the component's own `gameObject` property. So the switch on its tag, the assignment to m_SelectedTowerObject, the CollectCollectable call and BringInTowerOptionPanel all read as if they act on the GUI object, not on what was hit. I'll rename it `hitObject`. That alone removes the worst trap in the file.

The wave-progress setup has a smaller version of the same problem. The loop that adds up m_WaveTotalTime uses `float i`, and the next loop uses `i` as an integer index into waveTimes. I'll call the first one `waveTime`. In the same method, `progressLength` is only a copy of WaveProgressLength, used once inside the cursor loop, so I'll use the property directly. This keeps behaviour only if WaveProgressLength returns the same value on every read. It probably does, but I should confirm it is not computed from state that changes during the loop. The comment about dividing by zero when every wave time is zero still holds, and I'm not touching that case.

IsAnyTowerButtonActive loops over m_TowerButtons with a variable `i` of type TowerIconHud. I'll call it `button`, the name the fire-class loop further down already uses. In that loop the fire class of each button is stored in `test`. I'll call it `buttonFireClass`, so the comparisons against the running `fireClass` read as what they are. The rules stay the same: buttons whose class reports FireClass.Null are skipped, and a mix of classes yields Null.

In OnSelectRestartBtn the value from GetCurrentLevelIndex is named `nextId`. The comment right above it explains that restarting from the final campaign map reloads the current one, so "next" is wrong. I'll rename it `mapId`. It still goes to SetMapIdToLoad, LogRestartLevel and the debug line. The private helper PrepareGameContrllersToSave gets its spelling fixed, together with its one caller in the pause-menu path. It's private, but I'll still search the project for string-based calls such as SendMessage or Invoke before renaming. In the tower-button setup the cast to TowerClass in `button.SetIcon(i, (TowerClass)list[i])` looks redundant. That only holds if the elements of `list` are already TowerClass. I need to check the declared type, or the call will fail to compile or pick a different overload.

The one edit that could change behaviour is in the won-game handler. The quick-play branch reads GameManager.CurrentMapId into a new local, while the campaign branch already uses `mapId`. Using `mapId` in both branches is cleaner. It keeps behaviour only if `mapId` holds the current map id in quick play too. Where `mapId` is set needs a close look before I drop the second lookup.

For verification there is no new logic, so the tests should pin down that nothing changes. Wave cursor positions for a known set of wave times should match the example in the comment. Tapping a tower should still open the options panel, and tapping a collectable should still collect it and dismiss the panel. A restart should log and load the current level index. A quick-play win should credit collectables to the map that was played. The fire-class result for mixed, uniform and weapon-free loadouts should stay the same. A clean compile also confirms the cast removal and the rename.